The shared search panel forces 查询, 重置 and 关闭 above every other control, so on screens that place the company box where those buttons sit, the box is hidden under them. The panel's stacking should follow the order the controls are added, not a forced override.

Right now the panel adds xfLblInCmpID, xfCmbCompanyID, the date controls and then the three buttons through AddRange. Afterwards it calls BringToFront on xfBtnSelect, xfBtnReSet and xfbtnClose, so they always draw and take clicks above anything that overlaps them. The comment says this is meant for screens that move the company box onto the buttons' place. But it is a blanket rule in the base class that every derived screen inherits. I'd rather drop the override than try to patch it per screen. Without it, the control index follows AddRange, where earlier controls sit on top, so xfCmbCompanyID ends up above the buttons wherever they overlap.

The edge case is the screen the comment was written for. 现金费用单明细统计 probably needs a look to confirm its company box and 查询 still lay out sensibly, since 查询 would now sit under the box. The test SearchButtonStaysAboveTheCompanyBox asserts the old order, so it has to go. Any new test should only check the index order that AddRange gives.